In the services list, saving a service whose code is already used by another product or service fails at the database instead of being caught. Since ProductId must be unique across all Products rows, the form should warn "این کد قبلا ثبت شده است" and refuse to save.

ServiceListForm's validation checks only one thing today: that the name is unique among services. It calls RecordExists on Products with ProductName, filtered by IsService = 1 and excluding the current ID. The code is not checked at all. Because ProductId is unique across the whole table, a code that collides with an ordinary product reaches the insert and fails there. An empty code is already stored as NULL, so blanks do not collide. I'll add a second check. When the trimmed code is not empty, RecordExists on ProductId, excluding the current ID, with no IsService filter. Leaving out the filter is the point, since the constraint covers every product. Skipping blanks keeps NULL codes allowed. I'll reuse the existing warning pattern and also update the class summary.

The test should insert an ordinary product with code P-1. It should then try to save a service with that code and assert that only the duplicate-code message appears. The service count must stay the same.